Several files in the SMS automation namespace have leftover clutter. There is a redundant using directive for the namespace the code already sits in, plus extra intermediate casts when turning unsigned WMI property values into enums. The code should be tidied without changing behavior, so it reads more clearly and is easier to maintain.

This file lives in Microsoft.SystemsManagementServer.Automation and also imports that same namespace with a using directive. The directive adds nothing, so I drop it. The same tidy-up goes into the sibling files. When loading a package, Priority is unboxed from the WMI value as uint, then cast to int, then to PackagePriorityLevels. The unbox to uint is required, because casting the boxed object straight to the enum would throw. The step through int is not needed, since C# allows an explicit conversion from uint to any enum.

I keep the uint unbox and remove only the int hop. I also reword the comment so it still explains why the uint step is there. An edge case is an out-of-range value, which probably ends up with the same underlying value either way. The Status property in the site class gets the same treatment. A test should load a package with a known Priority and check that the enum value matches.